Several scripts import the async helper class with `using static` and call its queue helpers bare, for example `AddToList(SomeRoutine())` or `StopRun(this)`. Those calls do not compile, because C# does not let extension methods imported that way be called as plain static methods. Other scripts call the same helpers in extension form, such as `routine.AddToList()` and `this.StopRun()`, and that form must keep working. Scripts also want to write `task.Notify(...)` on a `UniTask`. The project should build again with both calling styles, and the queue behaviour should not change.

Right now `AddToList`, `WaitAllInParallel` and `StopRun` are declared in `UniTaskUtility` as extension methods, on `IEnumerator` and `MonoBehaviour`. `Notify` and `Notify<T>` are plain statics. C# only exposes extension methods brought in through `using static` in extension form, never as bare names. So any file that imports the class statically and calls `StopRun(owner)` or `AddToList(routine)` fails to resolve, and that is the build break. I could ask every such file to switch to the dotted form. But that touches many call sites, and the bare style reads naturally next to the other static helpers.

Instead I'll make the three queue helpers ordinary statics in `UniTaskUtility`. I'll put thin forwarding extensions into a separate static class in the same namespace. Bare calls then bind through `using static`, and dotted calls bind through the new class. I can't keep `this` on both sets of methods. If both were extensions with identical signatures, a file that imports the namespace would hit an ambiguous call. The wrappers only forward, so `StopRun` still clears `pendingTasks` and looks up the scope exactly as before. `Notify` goes the other way and gains `this` on both overloads, so `task.Notify(...)` works. The cost is that a bare `Notify(task, cb)` under `using static` will no longer resolve, so I still need to check the existing `Notify` callers.

Some other files are being adjusted in the same pass. `onError` becomes optional on `Register` and `Login`, and `onFailure` becomes optional on `AddPhoto`. `UserProfile` is now written as `Firebase.Auth.UserProfile`, probably to settle a name clash. I also need to look at whether `WaitAllInSequence` has the same `using static` issue. The main test is that both call styles compile for each helper, and that a queued-then-run sequence behaves the same through either entry point.